The level-setup code has redundant casts that the compiler and IDE flag as noise. The selection-mode values get an explicit byte cast when assigned to each level's nCodeType, and the special-code locals get a (decimal?) cast on null inside their conditionals. These add nothing and make the lines harder to read. I want them tidied up with no change in behaviour: mode 100 still becomes 255, every other mode is stored as it is, and a missing level still gives a null code.

Each of the three levels sets nCodeType with a conditional. When SelModeLevelN equals 100 it stores (byte)255. Otherwise it stores (byte)SelModeLevelN. The cast on the false branch only matters if SelModeLevelN is wider than byte. The mode fields are probably already byte, so the cast does nothing and the analyzer marks it redundant. I will drop that cast and keep (byte)255. The literal 255 is an int, and that cast gives the conditional its byte type. Before I rely on this I need to confirm that SelModeLevel1 to SelModeLevel3 really are byte. If any of them is int, dropping the cast breaks the build. Storage does not change: 100 still maps to 255 and any other value passes through.

The ses1 to ses3 locals choose null when vLevelAfloatN is null and its CodeSpecial otherwise. The declared type is decimal?, so the conditional can take its type from the target. If CodeSpecial is already decimal?, the branches unify with no help at all. If it is plain decimal, this relies on the target-typed conditional in newer C#. I still need to check CodeSpecial's type and the project's language version.

Nothing else in this method depends on these casts. A test should pin down three things. Mode 100 yields nCodeType 255. A value such as 3 stays 3. Each ses value is null when its level object is null and equals CodeSpecial when it is not.